When a finished research grants a production bonus that covers several resources, only the first resource in that bonus is credited. The rest are silently lost. Victory points are also counted once per reward, not once per research, so a research with several rewards gives the player too many points. A completed research should credit every resource it lists, and should award its victory points exactly once, however many rewards it carries.

In BonusProdutction.AplicateBonus, the loop over the bonus dictionary credits a "recurso …" entry through UtilAmazonia.ResourceCredita and then returns. Any later entries in the same dictionary are never applied. The nearby comment even says so. The fix is to move on to the next entry instead of leaving the method, and to update the comment to match. The update loop that finishes researches has a second bug: it adds pontosDeVitoria to Game.game.CurrentPlayer inside the loop over rewards, so a research with two rewards pays twice. I'm moving that addition out of the inner loop so it runs once per completed research. The per-reward message sending stays where it is. One side effect to keep in mind is that descricaoBonus now ends up describing the last resource entry rather than the first. That is acceptable for now, though the message could be improved later.

The test should build a Pesquisa with a duration of 0 and two rewards. The first reward, a BonusProdutction, holds both "recurso madeira" 5 and "recurso pedra" 7. The second holds "recurso h2o" 1. The research has pontosDeVitoria 10. Before calling GerenciadorPesquisas.Update, the test resets countCentrosPesquisa and pesquisasEmAndamento and adds a research-centre building. It then checks that madeira grows by 5, pedra by 7, and that the player has exactly 10 points, not 20. That needs System.Collections.Generic for the List. Separately, the research-centre view assigns its picture after the file stream is closed, so the resized copy is now made before closing.